The application model has nowhere to keep several kinds of master data the game now needs. There are the secretary's spoken lines, used for things like the tournament announcements on the top screen. There are the point tables that link batting to aptitude, nearby aptitude, condition, manager and profile. There are the rank thresholds for a player's basic, batting, fielding, pitching and popularity parameters. Cost-up tickets also can only be held as one spec, not looked up by id. The model should hold all of these once loaded, so screens can read them without null checks.

Right now the model keeps master data as serialized fields, mostly lists. Some of them, such as rankUpDownBorderSpec, start out as null. Cost-up tickets live in a single serialized CostupTicketSpec. There is no field for secretary serifs, none for the batting linkage point tables and none for the player parameter rank tables. So any screen that wants the secretary to speak, or wants to show a parameter as a rank, has nothing in the model to read.

I'll add one serialized list per table. Unlike the older fields, each list starts as an empty List rather than null. That way a caller that runs before master data arrives, or a table the server doesn't send, just iterates nothing instead of throwing. For cost-up tickets I'll add an int-keyed dictionary next to the existing single spec, so lookup by id doesn't need a scan. I'll leave the existing field in place because other code may still read it. The dictionary stays private and is not marked for serialization, since Unity's inspector serializer doesn't handle dictionaries. It will have to be built when the ticket data loads. I'll leave it without an initializer, so a lookup before it is built probably fails, and the accessor should guard against that.

This covers only the storage. The spec types, the master-load code that fills these fields and the public accessors in the other partial parts of ApplicationModel all need checking. So does how the secretary text table gets its serif sets, and what happens with an unknown id. A test should check that each list is empty but not null before loading and filled after it. It should also check that a cost-up ticket can be found by id once the dictionary is built, and what a lookup for a missing id returns.